The wallet dialog switches on `response.Type` using WalletTypeEnum member names that no longer line up with the enum as it is now defined, so the dialog fails to compile. It should once again pick the matching wallet button (activate, configure, none, info only) for each type.

The dialog reads `response.Type` and branches to HandleAttivaWallet, HandleConfiguraWallet, HandleNoShowButton or HandleShowOnlyInfoButton. It does this through the names ShowActivateButton, ShowConfigurationButton, NoShowButton and ShowOnlyInfoButton. The enum's members are probably being renamed elsewhere to ATTIVA_WALLET, CONFIGURA_WALLET, NO_SHOW_BUTTON and SHOW_ONLY_INFO_BUTTON, likely so they match the values the service sends when the response is deserialized. Once that happens, these case labels stop compiling.

I'll rename only the case labels and keep each branch pointing at the same handler, with the default branch unchanged. I won't add aliases or a translation layer, because the enum should have one spelling only. Every other use of the old names across the project still needs a search and an update, including the iOS client if it shares the enum. A test should pin down two things: a response for each of the four values lands in the right handler, and an unknown value still falls through to the default branch.